Reading or rewriting the version in a connection string only works reliably when the first version key spelling is present. When the string uses the alternative key, the value is read from the wrong offset and the replacement mangles the surrounding text. Both spellings should yield the exact version value and swap only that value, leaving everything else in the connection string untouched.

Right now GetVersionPosition returns the match index plus a small fixed amount: 1 for Version and 2 for Version2. GetVersion and the method that writes FNewVersion then add Version.Length - 1 to that result to find where the value begins. For a Version match this lands exactly after the key. For a Version2 match it lands at the match index plus Version.Length plus one. That is only correct if Version2 happens to be exactly one character longer than Version. Otherwise the extracted value gains or loses leading characters, and the rewrite cuts the string in the wrong place. The offset logic is split across three methods and tied to the length of the first key, which is the real problem.

I am changing GetVersionPosition to return where the value actually starts: the match index plus the length of whichever key matched. The callers then use that position directly and stop adding Version.Length. I prefer this to adding a second correction in each caller, because only GetVersionPosition knows which key matched. The negative not-found result is unchanged, so the callers' i >= 0 checks still hold. GetVersion still cuts at the first comma. The rewrite now joins the prefix up to i, the new version, and the rest of the string from i plus the old value's length. Tests should cover both key spellings, mixed case, a value followed by a comma, and a value at the end of the string. For each, GetVersion should return the exact value, and the rewrite should change only the value.